Several town tests repeat the same sequence to get from the start scene into the main area: tap to skip the intro, wait, tap play, then wait for the main area. Each copy can drift from the others. These tests should share one step, and each should still assert that the main area was reached.

In this Halloween scooter test, after the intro-started log appears, the code taps the screen centre, runs the engine for 0.5 seconds, taps TownScenes.PlayButtonPosition through Camera.main, and asserts that RunUntil reaches TownScenes.MainArea. TownStartWorld already does the same taps when it loads the start scene, but it throws away the RunUntil result. The parents-lock module tests carry their own copy too.

I'll move that sequence into a public static helper on TownStartWorld that returns RunUntil's bool. The existing loader will call it and ignore the result, as it does now. Tests will wrap the call in Assert.True. Returning a bool keeps the assert in the test, so a failure points at the test that failed. An assert inside the helper would hide that. The tap positions and the 0.5-second wait stay as they are, so behaviour should not change. The Halloween test should still fail if the main area never loads.